When a package template is saved, the user description typed in the wizard is dropped and never reaches the template's ProgramDescription. When an existing template is edited, its run mode and drive mode do not reliably replace the list's default choice. As a result, saved templates lose data, and reopening them shows settings they do not have.

When loading a template into the settings page, the code finds the matching ListItem in RadioButtonListRunMode and RadioButtonListDriveMode and sets its Selected flag. Any item that is already selected, probably a default set in the markup, stays selected too. A RadioButtonList then has two selected items. SelectedValue reports the first one, and the rendered page can show more than one option checked. Assigning SelectedValue to the found item's value picks exactly one item. It keeps the existing null check on FindByValue. The package publish page has the same pattern, and there I clear the selection before setting Selected. Either approach works. Separately, the save path copies RadTextBoxDesc into TemplateDescription but never copies RadTextBoxUserDescription into ProgramDescription, so I add that assignment next to it.

A test should create a template with run mode 1 and a user description. It should check that ProgramDescription is stored. It should then load that template on the publish page and assert that value 1 is checked and the default value 2 is not.